A changed player pref does not sync cleanly to the server. After a pass, the keys it sent are queued again and resent on later passes. Pausing and resuming sending, as happens around the conflict popup, does not start sending again. Each change should reach the server once, and sending should resume after a pause.

When the send coroutine's wait runs out, it resets canStartCoroutine but leaves sendCoroutine set. It also puts every key in playerPrefsToSend back at the front of keysToSend unless the key is already queued. So a key sent once keeps going out on later passes. DisableSend stops the coroutine but also leaves sendCoroutine set, so EnableSend probably finds a pass still recorded and never starts one. I will clear sendCoroutine in both places. I will queue a sent key again only if it still exists locally and its value differs from what the pass read. That keeps a change made during a pass from being lost. A key that was removed and then set again should be queued to send, not to remove.

The test should count keys per UpdateUserData call. After one change to MaxRace and a long run of frames, the count should be exactly 1. After another change followed by DisableSend and then EnableSend, a second send should follow within 400 frames and carry the current encrypted int value.